When the rolling snowball's duration runs out before it reaches its end X or touches a boss, the skill finishes without letting go of what it carries. Corpses and units it picked up are never put down and never get the post effect, and the ball still moves and picks up for one more frame after finishing. Running out of time should end the roll exactly like reaching the end or hitting a boss: carried entities are released and hurt, and nothing rolls on afterwards.

In the casted loop, once Time.time reaches m_timer the code calls PreSkillFinish, resets the star animator's speed, and either persists or returns the object to the pool. Nothing there releases the carried entities or applies m_postEffect. That only happens in UpdateSkillEnd, and UpdateSkillEnd fires only on the end X check (the direction depends on the controller) or on m_hitBoss. There is also no exit after the finish, so UpdateMove, UpdatePickup and UpdateUnits still run on the finishing frame, which is what the existing comment describes. A slow ball therefore ends with units still stuck in its spin, unhurt.

I don't want to copy the release and post-effect logic into the timer branch. Instead I'll give UpdateSkillEnd a time-up flag that joins its existing condition, and call it with that flag before PreSkillFinish. That way all three ways of ending share one path. After the finish I'll break out of the loop so no move or pickup runs on a pooled or persisted object, and I'll update the comment to match.

One thing to watch is the reset that flips the transform back for non-player controllers. It must pair with the mirroring in SkillStart. Now that UpdateSkillEnd runs ahead of the timer's own finish, that reset can probably be reached twice for the same roll, and a second flip would leave a reused pooled object facing the wrong way. I'll guard the flip on m_rollingGraphics being non-null, on the assumption that it is cleared once the roll has been torn down. That assumption still needs a check against the reset code. A test should cast a slow ball whose duration runs out well before it has rolled its distance, let it pick up a unit, and check that the unit is put down and has been hurt by the post effect.